Several file-handling paths in RegEx Builder lose or damage work. Choosing Yes at the "save changes?" prompt and then cancelling the Save As dialog still lets New or Open go ahead and discard the edits. After opening an example, Save writes over whatever file was saved earlier. A file that fails to load stops later edits from marking the title dirty, and its file stays locked. Inserting an example expression from a file strips its "@" characters. Each of these should behave as users expect, and tests should pin the behaviour down, including the dialog answers.

Today CheckSaveDoc handles Yes by calling saveToolStripMenuItem_Click and then returning true whatever happened. If the document has no file name, that save probably opens a Save As dialog. Cancelling it leaves the document dirty, but the caller still clears the form. The fix is to return !bDirty after the save attempt, so the caller goes ahead only when the save actually happened. OpenExample_Click already bails out on false, so it gets the same protection.

The example problem is that openRegEx loads the example but sCurrentFileName keeps pointing at the user's last saved file, so a plain Save writes the example there. Clearing sCurrentFileName in OpenExample_Click after the load makes Save ask for a name. The failed-load problem comes from openRegEx setting bIgnoreTextChanges to true before constructing RegExDoc. When the Options text isn't numeric, Int32.Parse throws, the flag is never reset, and later edits no longer add the "*" to the title. Moving the assignment after the RegExDoc constructor means a throw leaves the flag untouched. The RegExDoc file constructor also opens a FileStream it never closes, so the file stays locked after the exception. A using block fixes that. In InsertExpression, "@" is the marker syntax for menu snippets, but a regex read from a "file:" item is real content. I can compute a bFromFile flag once and skip both the marker search and the final Replace("@", "") for that case. Escaping "@" would not work, because the file's text is never meant to go through marker substitution at all.

For the tests I need to drive modal dialogs. The existing save test uses an Application.Idle handler that closes any extra form, and closing can only ever mean Cancel. I want to give specific answers in order: Yes to the prompt, then Cancel to Save As. I'll write an Answer helper. It runs a step, and on idle it picks the newest open form that is neither the main form nor the dialog just answered. It sets that form's DialogResult from the list, or Cancel once the list runs out, and it returns the count. Remembering the last dialog matters because a form whose DialogResult has been set may still be in OpenForms on the next idle tick, and answering it twice would skew the count. The old close-loop test becomes Answer(..., ) expecting 0. I'll also add WriteDoc, which writes a minimal XML document to a temp path, and CallForm for the reflection calls that recur.

The tests should pin these down. New with Yes then Cancel opens two dialogs and keeps "x". New with No opens one, clears both boxes and every option, and resets the title to "RegEx Builder". After saving to a temp file and then opening an example, Save opens exactly one dialog, and the earlier file still holds \d+. For a failed load, I call openRegEx by reflection on a doc whose options are "abc". The exception arrives as a TargetInvocationException, so I check that its InnerException is a FormatException. File.Delete then has to succeed, which checks that the stream was closed. An edit afterwards must show "RegEx Builder*".

For the insert path, a doc holding "a@b" inserted through InsertExpression with the "file:" prefix must keep the "@". The test should also confirm the earlier snippet insertion still strips markers as before.

One edge case: Answer falls back to Cancel if a step opens more dialogs than expected. The returned count then exposes the surprise instead of hanging the test.